The FX spawning API carries odd suffixed method names: effects placed at a transform with a depth go through `SpawnAtTransformWithDepthB`, and the empty-room arrow goes through `SpawnUnderParentC`. The letters say nothing about what the methods do, and they make call sites look as if there are A/B/C variants to choose between when there is really one way to do each job. The FX controller should expose plainly named methods, `SpawnAtTransformWithDepth` and `SpawnUnderParent`, and every caller should use them. Spawn position, depth value and the effect used must not change.

In this file every birth effect goes through `FXController.Instance.SpawnAtTransformWithDepthB`. That covers the hero summon after `TrySpendCurrency` succeeds, `BossSummon`, the two monster-spawn branches, and `PlaceAltarCrystal`. Each call passes an FX prefab such as `fx_hero_born`, `fx_boss_born` or `fx_monster_born`, a transform (the altar's `summon_anchor` or the new monster's transform), and a float depth. The "B" suffix carries no meaning. As far as I can tell it is only an awkward name and not a real variant of some other method, but I need to confirm on `FXController` that no separate plain-named overload with different behaviour already exists before I take that name.

The fix is a rename, not a new wrapper. I could add a `SpawnAtTransformWithDepth` that forwards to the B version and leave the old name in place. That would keep two names for one behaviour, and the confusing one would stay around. So the method on `FXController` gets the clean name, and then every call site moves over. Those sites are spread across several partial `TownMng` files, `TownData`'s egg drop, and `HeroFollowBehaviour.ExitPatrol`. `SpawnUnderParentC`, used for the empty-room arrows, gets the same treatment and becomes `SpawnUnderParent`. I still need a project-wide search for both old names, including any prefab or animation event that might call them by string, because the compiler won't catch a missed string reference.

Arguments stay exactly as they are at each site. That includes the varied depth literals, such as 119f, 15f and -566f here, and the int literals 5 and 15 elsewhere, which only compile if the parameter accepts them. The return value is ignored at these sites. At the arrow site it is stored in `building_arrows`, so the renamed `SpawnUnderParent` must still return the GameObject.

Behaviour should not change, so compiling cleanly is the main check. On top of that, a quick play-mode test should confirm that hero summon, boss summon, monster spawns and crystal placement still show their born effects at the same anchors, and that empty-room arrows still appear and are tracked.